The summary comment on the echo demo scene no longer matches the layout: it says vaguely that "the fight runs behind the demo row, below it and to its left". Several numbers also carry no explanation: the ships' box size, where the shield sits, and how far back the cell grid is. Someone moving objects around could break the scene without knowing it. I want comments that describe where things actually are and why these sizes and distances were chosen. The scene's behaviour must not change.

EchoDemo builds the scene by hand. The demo objects stand at z = 0, and OutlineByInheritance, for example, is at (-9, 0, 0). The two enemy ships are at (8, -8, 15) and (-8, 6, 15), each with a 2.5 box. The shield is at (-8, 3, 12) with a 5 by 2 by 5 box, and the cubes start at (0, 0.2, -10). The cell prefab sits at z = 500. The summary comment describes the fight only loosely. Read against the coordinates, the missiles run along the bottom to Ship1 and up the left side to Ship2, and the shield lies across the path to Ship2. The comment should say that the demo objects form two rows, and I should check that against the placements further down before I write it. It should also say that the cubes' lane up the middle stays clear of both missile paths.

I am only changing comments. Moving or resizing anything is out of scope, because these numbers are tuned. The 2.5 box on each ship is wider than the hull so that it catches a missile that misses and circles back, which at the current missile speed comes round roughly 1.3 units out. The shield is placed in the way to Ship2 but must not touch it. The grid's distance of 500 only makes sense next to how far the copies spread. The comment will give that spread as 770 by 448, so I need to confirm those numbers against the loop that places the cells, not assume them.

Nothing else needs to change, and no test applies because no behaviour changes. The risk is writing comments that are wrong, so I will check each stated position and direction against the coordinates before finishing.